The worker pool has two problems. A task that throws is caught and silently dropped, so a failing background job leaves no trace. Also, the idle-worker count can fall below zero when a worker finds the queue empty after an enqueue already counted it as claimed. Failures should be logged, and the count should stay consistent so that waiters and wake-ups behave correctly.

Each worker loops under the lock. It dequeues a ThreadStart if one is queued. Otherwise it decrements idleThreadCount and resets workerIdle once the count reaches zero. The comment on that branch says workerIdle is reset once no idle workers remain, so waiters are not woken when no worker is available. When an Enqueue has already claimed this worker and another worker took its task, the count has probably already been lowered on the enqueue side, so the idle path decrements it a second time and it goes negative. The later equality test against 0 then never matches, and workerIdle is probably left set with nobody idle. The simplest fix is to decrement only while idleThreadCount is greater than 0. Restructuring how Enqueue and the workers hand off claims would be bigger and riskier. I should still check the enqueue side to confirm it really adjusts the count.

Around executable(), the empty catch (Exception) swallows everything. I add a static log4net ILog for WorkerPool and log the exception at error level instead. Other components are getting the same treatment, so the practice stays consistent. A test should run a throwing task and assert that it is logged and the worker keeps serving later tasks. It should also race enqueues against workers and assert the idle count never goes below zero.